In the tab-selection handling of this view, a few local names are misleading or sloppy. The list of usable screens is named in the singular. The firmware revision local has odd casing. The TabControl type check binds a variable that is never used. Rename these so the code reads clearly and so there are no unused bindings. Reviewers should not have to stop and work out what each local holds. Behaviour must stay exactly the same.

FilterUsableScreens keeps only the screens whose SupportedModes include AppMode and that report support for the target revision. It collects them into a local called usableScreen, which reads as a single screen even though it is a List. Nothing is wrong with the logic. If the selected screen is missing from that list, and the list is neither empty nor equal in size to Screens, the method returns the selected screen's MinimumVersion; otherwise it returns 1.0.0. I'm renaming the local to usableScreens and updating its three references in the condition, nothing else. In the SelectionChanged handler, the pattern `e.Source is TabControl tc` binds tc and never uses it, so a plain type test says the same thing and drops the unused variable. The local firmWare becomes firmwareRevision, which matches what GetFirmwareRevision returns and fixes the casing.

I'm not touching the guard conditions, the ticker message, or the null-conditional on PrinterManager.Printer. These are all local names, so no callers outside the methods are affected; I'll still grep for any leftover usableScreen or firmWare text to be sure. There's no new behaviour to test. The existing tests for FilterUsableScreens should pass unchanged: the selected screen blocked only when some but not all screens are usable, and 1.0.0 returned otherwise.